The test that saves the school's information, including a logo picked through the file dialog, is skipped. Under Mono the file dialog can deadlock with its thumbnail thread while the test picks the logo, so the test was turned off and the logo upload is no longer checked. The student enrolment tests pick files through a different, private copy of the same dialog handling. I want this test enabled again and reliable in a clean-clone CI run. Picking a file should work one way across these tests, so a dialog hang cannot quietly disable coverage again.

Today `Les_informations_de_l_ecole_sont_enregistrees` is marked Skip. Its private `ChoisirFichier` invokes `OnClick` on `PLogo` through `BeginInvoke`, waits for a visible form named "DialogForm", types the path into the first drop-down combo box, and clicks the button labelled "Open". The logo is written to `Path.GetTempPath()`. Opening the dialog on the temp folder probably gives Mono's thumbnail thread a large directory full of unrelated files to scan. That fits the skip note, which says the deadlock happens while the test picks the logo. The student tests keep their own `ChoisirFichier`, which uses a timer and reflection on the dialog's private fields. So there are two fragile copies of the same idea.

I am dropping both private helpers in favour of one shared helper, `AvecFichier(path, action)`. It takes the file and the action that opens the dialog, here the reflective `OnClick` on `F.PLogo`. Whatever makes the dialog stable then lives in one place and every test gets it. I still need to check that this helper and the `Dossier` property exist in the shared test base and do what I expect. I also write the logo into `Dossier` instead of the temp path, calling `Directory.CreateDirectory(Dossier)` first so the folder exists before the bitmap is saved. That call does nothing if the folder is already there. The student test gets the same treatment for its photo and PDF.

With the skip removed, the test must still show that the picked logo appears, with `PLogo.Image` present and 40 pixels wide, and that the information is saved when `BtnValider_Info_Ecole` is clicked. If the dialog never closes, `Attendre` should make the test fail rather than let it hang.